The structural parser is full of casts that convert a value to the type it already has. Examples are casting an element's `Project` to `IProjectElement`, casting a source file or expression to `IElement` before a call, and `as ProjectSourceModelCache` on a source model. These casts add noise and draw redundant-cast warnings. They also make it hard to see which conversions really narrow a type and can fail at runtime. The casts that do nothing should go, so that only meaningful conversions remain, while resolution and parsing behave exactly as before.

Across the resolver code, values are repeatedly cast to types they already have. `GetProject` casts `start.Project` to `IProjectElement`. The `FindPrototypes` callers cast `Namespace.Children` to `IElementCollection`. The type-collection path reads `activeProject.SourceModel as ProjectSourceModelCache`. Several places cast an `ISourceFile`, an `IExpression` or an `IWithStatement` to `IElement` before calling `GetParent`, `FindTypeOrNamespace`, `FindAlias` or `GetSignaturePart`, and `new ArrayList((ICollection)lastCollection)` casts a collection that already satisfies the constructor. Other files do the same thing: the `Resolve(ISourceTreeResolver)` overrides cast `this` to their own interface, clones go through `((IElement)x).Clone()`, and `as` is applied to results that are already the target type.

The need is readability and warning hygiene. When every conversion carries a cast, a reader can't tell a real downcast, which might produce null or throw, from one that is only there for show. A stray `as` on an already-correct type also suggests a null check is guarding against a type mismatch that cannot happen. The `SourceModel` case shows this well: elsewhere, `project.SourceModel` is already assigned straight into a `ProjectSourceModelCache` local, so the `as` here only misleads.

I want to remove only the casts that are truly identity or implicit upcasts, and to leave every real downcast alone. That includes `IElement scope = (IElement)element.Solution`, and `as IProjectElement` on `_ActiveProject.Target` and on anything typed as `object`. I don't want to add replacement helpers or change any signatures. The point is to reduce noise without changing meaning, so each edit should be a plain deletion that still compiles.

The risk is overload resolution and member lookup. An upcast to `IElement` sometimes exists to pick a particular overload. If `FindTypeOrNamespace`, `FindAlias`, `GetSignaturePart` or `ISourceTreeResolver.Resolve` has an overload taking a more specific type, dropping the cast could quietly bind to a different method, or make the call ambiguous. This matters most for the `Resolve(this)` calls, where the concrete class may implement several of the interfaces that `Resolve` is overloaded on. The same concern applies to `GetParent` and `Clone`: if a derived interface declares its own member with that name, or a class implements it explicitly, the cast may have been choosing which one gets called. I need to check each call site against the overload sets and member declarations and keep any cast that still changes the binding. For the `as` removals, an `as` to the same static type returns the same reference or null, so the following null checks behave the same.

Beyond the hunks in this file, the same cleanup runs through the using-declaration lookup, the descendant search, the lambda activation and cloning code, the expression `Resolve` overrides, and the element converter. These should be done together so the warning count actually falls and the style stays consistent. I should also scan for other cast sites of the same pattern that I haven't reached yet.

No new behaviour means no new feature tests. What a test should pin down is that resolution is unchanged. Existing resolver tests need to cover declaration lookup for object-initializer member names, nested `with` statements, prototype lookup through enclosing namespaces, alias lookup, and type-or-namespace lookup from a multi-file element's first file. They must still pass, and the build should show no new ambiguity errors and fewer redundant-cast warnings. A focused check that each of these expressions' `Resolve` still reaches the matching resolver overload would catch any overload drift.